The wizard test harness cannot cover runs where setup is expected to stop early, such as when the 7983 tool is already installed, because a script must always be supplied. The suite's registry key also stays open when a run ends, which can upset restoring the registry. Tests for settings migration, the 7983 guard and DB mode need both fixed.

Today Run waits until the form has more than two pages or is disposed, then always calls fnScript. A test that expects the program to end before its window shows has nothing useful to pass there, and passing null would throw. Making the call null-conditional lets such a test pass null and still have the harness wait, close the form and return the exit code, so it can check something like the -4 return and the dialog text. I am also adding a doc comment saying that fnBefore runs after the registry is saved and before the program starts, which is where the migration and guard tests seed their keys.

In the finally block, tmScript and tmDialog are disposed and then oReg.Restore runs while the program's handle to the suite key is probably still open. A real process would close it on exit. So I call Utils.RegKeysClose just before Restore. That matters when several runs happen in one test, such as the single/multi DB checks, where each run should see fresh state. Tests should pin down the early-exit code with a null script and that the legacy keys are gone after migration.